The handler behind the "by position" contact sort builds its per-type lists under names that do not match the call types they hold. Call type 3 goes into a list called group, type 0 into private, type 2 into all-call, type 1 into text message, and so on. Anyone reading or changing this code is misled about which contacts land where. The lists should be named for the call types they actually collect. The order of contacts in the rebuilt tree must stay exactly as it is today, because the feature's visible result is that order.

In byPositionToolStripMenuItem_Click, the code walks the selected zone's contacts and switches on the call type. Each name goes into one of six lists, and then the lists are replayed into the contacts tree node in a fixed sequence. The case labels are bare numbers, and the list names do not match them. Case 3 fills groupCallNames, case 0 fills privateCallNames, case 2 fills allCallNames, case 1 fills textMsgCallNames, case 5 fills zoneSACTCallNames and case 4 fills siteSACTCallNames. The tree is then rebuilt in type order 3, 0, 2, 1, 5, 4. Nothing is broken at runtime, but the names hide what the order really is.

I want to rename each list after the call type it holds: dispatch for 3, group for 0, multi-group for 1's neighbour 2, private for 1, site all-call text for 5, and site all-call voice for 4. The replay then reads dispatch, group, multi-group, private, all-call text, all-call voice. That is the same 3, 0, 2, 1, 5, 4 sequence, so the result on screen does not change. The sort-by-type handler in another file gets the same kind of cleanup, and its comment about the lists not lining up with their names can go. I still need to check that my reading of 0 through 5 agrees with the values behind CpContact.CallTypeEnum, especially which of 4 and 5 is text and which is voice. If it does not agree, the new names would be wrong in a new way.

The code itself suggests an alternative: swap the numeric case labels for (byte)CpContact.CallTypeEnum casts, as the other handler does. I am holding back on that here. The numeric-to-enum mapping is exactly what I am least sure of, and I want this step to be a rename that cannot shift behaviour. Moving to enum labels can follow once the values are confirmed.

Edge cases stay as they are. The switch has no default, so a contact whose type is not one of the six is still left out of the rebuilt tree. Within a type, contacts keep the order they have in Cp.Zones[selectedZoneIndex].Contacts. A test should load a zone that mixes all six types in scrambled order, run the by-position sort, and check the resulting node order against the sequence 3, 0, 2, 1, 5, 4, with insertion order kept inside each type. The same test run before and after the rename should give identical trees.